The Play Clock Screen without period time can only be created empty, with nothing tying it to a scoreboard. It should be created with the scoreboard it shows, the way the host creates every screen. Once made, it should be fully working: its window events handled, the play clock, the "created by" text, the logo and the background bound to that scoreboard, and the current options applied. It should also stretch correctly from its design size. This matters so the host can create each screen the same way, and no screen appears half set up.

Today frmPlayClockPortraitWithoutPeriodTime has a parameterless constructor that only calls InitializeComponent. Nothing there gives the form a scoreboard, joins its own events or builds the helpers that keep its controls current. The host is moving to creating each screen with its FootballScoreboardPro, and the sibling screens (frmPlayClockPortrait, frmDisplayScreen, frmControlScreen) get constructors that take the scoreboard. This form should follow the same pattern, so I am replacing the empty constructor with one that takes the scoreboard.

Order matters, so I follow the siblings. I join Disposed, FormClosing, FormClosed, KeyDown, KeyUp, SizeChanged, CodeResizingChanged, Activated, Deactivate and Shown first, so nothing raised during setup is missed. Then I call InitializeComponent and set Text to SCREEN_NAME. Assigning m_oScoreboard comes next, because its setter subscribes OptionsChanged. After that I create the RedrawCover and a TimeHandler for ledtPlayClock, fed by PlayClockTimeFormatted and PlayClockTimeController. This screen has no period time, so unlike frmPlayClockPortrait it gets no main-clock handler or source selector. I also create the CreatedBy watcher, whose source I assign directly, since it reports the text as soon as the source is set. Then come the file option appliers for the scoreboard logo and the play clock background picture, and a KeyDebounce.

ApplyOptions runs only after every helper it touches exists. The Stretch is made last, so it records the form at its design size of 426 x 379 and nothing is stretched while the screen is being set up. StretchContents then lays the controls out for the current size. Creating the stretch earlier, as frmControlScreen does, would risk stretching during ApplyOptions here. I keep to the display screens' order.

The background needs care. I read the file's bytes into a MemoryStream before building the Image, so the file on disk is not kept open and the user can replace or delete it. An empty path has to clear BackgroundImage to null rather than try to load anything. The logo can use the existing PictureBox callback through ImageLocation. I still need to check that the host now passes the scoreboard when creating this form, and that anything which set these things up after construction is not doing it twice.

A test should create the form with a scoreboard and check several things. Text should equal SCREEN_NAME, and the play clock should show the scoreboard's formatted value. An empty background path should leave BackgroundImage null. A real background file should stay free to delete while the form is open. Changing an option after construction should reach the form through OptionsChanged.